The promotion pop-up code no longer compiles now that the shared application base lives in the library's own Application namespace. Its quit calls resolve to the wrong Application, and it still depends on the game's Business namespace. The library must build on its own and its buttons must still quit the app.

This file sits in Assets.FenvilorLib.Unity3D.Promotions and relies on a file-level alias, Application = UnityEngine.Application, for its Application.Quit calls. There is now a namespace, Assets.FenvilorLib.Unity3D.Application, beside Promotions. C# searches the enclosing namespaces before it reaches file-level aliases, so the bare Application probably binds to that namespace, which has no Quit. The file also has a using for Assets.Scripts.Business. That is game code the library should not depend on, and it is probably unused or gone after the move.

I could rename the alias, but the plainest fix that cannot be misread is to write UnityEngine.Application.Quit() in full in the download, Later and Cancel handlers. I drop the Business using. The alias can stay; it does no harm now. ApplicationBase.Options must still resolve, so the imports need a check. The handlers must keep their behaviour. Later quits without marking the promo, so it stays eligible. Cancel calls MarkPromoAsShown and then quits. A test should pin down both of these and confirm that the library compiles without the game's Scripts namespaces.